Ad cooldown settings such as cx_ads_cooldown and cx_ads_startcooldown are ignored on devices whose locale writes decimals with a comma. Values like "30.5" fail to parse or parse wrongly, so the configured cooldowns never apply. Numeric settings should read the same regardless of device locale. Also, a shared default variable that repeats a name should not break startup.

The settings loader reads string variables and converts cx_ads_cooldown and cx_ads_startcooldown with plain float.TryParse. That overload uses the current culture. Under a locale whose decimal separator is a comma, "30.5" either fails or has the dot taken as a group separator, so adCooldownTime and adStartCooldownTime are left unchanged or get a wrong value. Setting strings are authored with a dot, so the parse should pin NumberStyles.Float and CultureInfo.InvariantCulture. I prefer that to changing CurrentCulture at startup, which would affect the whole game. The ad tracking code parses values the same way, so it gets the same fix.

Separately, defaultSettings.Add throws if defaultSharedVariables lists a name twice. Assigning through the indexer keeps the last value instead of crashing. Tests should switch CurrentCulture to a comma-decimal culture, restore it on teardown, and check that a dotted cooldown value lands on the build profile unchanged.